The registration and profile-edit page is hard to read and easy to misuse. Several fields named as if they hold picker indexes (meslek tipi, uzmanlık, yandal) actually hold lookup or profession IDs that are sent to the service. A generic temporary index is used for the çalıştığı kurum tipi picker. Bare numbers stand in for "all institution types" and for a successful registration code. A helper that builds any picker still uses age-picker names. I want clearer, self-describing names and named values, with no change in what the page does or sends.

Right now the page keeps three nullable longs, RegisterMeslekTipiSelectedIndex, RegisterUzmanlikSelectedIndex and RegisterYandalSelectedIndex. Their names say "index", but every assignment stores an ID. In InitializePickers and in the IndexChanged handlers they get App.MeslekTipleri[...].LookupID or App.Professions[...].ID, and later they are copied straight into Usm.SMMMeslekTipi, SMMUzmanlik and SMMUzmanlik2. Anyone reading the save path could reasonably think a picker position is being posted to the service. That is the main confusion I want gone, so I'll drop the "SelectedIndex" suffix and call them RegisterMeslekTipi, RegisterUzmanlik and RegisterYandal. That matches the existing RegisterUnvan next to them.

InitializePickers also declares a TempIndex at the top, resets it before the CalistigiKurumTipi loop, and uses it at the end to set CalistigiKurumTipiPicker.SelectedIndex. Every sibling already has a specific name: MeslekTipiIndex, UzmanlikIndex, YandalIndex and CalistigiYerIndex. So TempIndex becomes CalistigiKurumTipiIndex. The logic stays the same: it is -1 unless a matching ID is found, and the picker is only set when SMMCalistigiKurumTipi is non-null and the index is at least 0.

There are two magic numbers. The first is the `(ServiceEnumKurumTur)13` cast passed to sm.GetSaglikTesisleri. The enum already exists, so I'd rather name the member meaning "all types", which should be ServiceEnumKurumTur.Hepsi. The second is `Sonuc.Code == 1` in both the UyeKaydet and UyeEdit branches. That should compare against the success member of ServiceManager.RegistrationCodes, cast to int because Code is an int. I could have added local constants in this page, but the enums already live with the service layer. Reusing them keeps one source of truth and means no other file has to change. Before relying on this, I still need to check that Hepsi really is 13 and that RegistrationCodes.Success really is 1. If either differs, this turns into a behaviour change instead of a rename, and it would alter which institutions load or whether a successful save is recognised.

AddPickerField is a generic helper, but its locals are YasPickerStack and YasPicker, probably left from an age picker it was first written for. I'll rename them to ThePickerStack and ThePicker so they match the TheStack parameter. The body stays the same: it adds the picker to its stack and the stack to TheStack, returns early on null Items, fills the items, then sets SelectedIndex.

I'm deliberately not changing anything else. That includes the (int) casts in OnUzmanlikIndexChanged and OnYandalIndexChanged, and how the handlers read SelectedIndex. This is meant to be a pure readability pass, and mixing in behaviour fixes would make it harder to review. The renamed fields are private to this page, so every reference sits in this class. I'll search for any leftover occurrences of the old names, for example in XAML event bindings or other partial-class code, so nothing breaks the build.

A test should confirm behaviour is unchanged. Saving a new member with chosen meslek tipi, uzmanlık and yandal should send the same LookupID and profession IDs in SMMMeslekTipi, SMMUzmanlik and SMMUzmanlik2. An existing member's kurum tipi should still preselect correctly, and stay unselected when there is no match. Health facilities should load the full list when App.SaglikTesisleri is empty. A successful UyeKaydet or UyeEdit response should still reach the success path, and any other code should not.